When the recovery record on disk cannot be decrypted or parsed, the read throws and leaves the file open with exclusive access, so later reads, rewrites or deletes of the record fail. The record file should be released promptly whatever happens after reading.

The loader opens Contract.FilePath with FileShare.None, wraps it in a BinaryReader, and passes the bytes straight into ProtectedData.Unprotect. It then builds a StreamReader and deserializes the JSON. file1 is only disposed at the very end. If Unprotect throws on a corrupt or foreign-user record, or if deserialization throws, that dispose is never reached. The exclusive handle then stays open until finalization, and the file stays locked against every other access. Even on success, the lock is held through decryption and parsing for no reason.

I'll read the raw bytes into a local array inside a using block, so the handle closes as soon as the bytes are in memory. Decryption and parsing then work on that array. The trailing file1.Dispose() goes away. The missing-file path still returns DataContract.BadValue. A test should write garbage bytes to the path, call the loader, and expect it to throw. It should then check that the file can be reopened or deleted straight away.